The reward reveal window tears down its rewards in two places: when it is shown again after an earlier reveal, and when it is destroyed. The two copies of that teardown can drift apart, so a future fix might land in only one. It should live in one place so both paths always reset rewards identically.

Today the Show path's else branch loops over `rewards`, calls `Destroy()` on each, clears the list and resets `launchedSparks` to 0. `Destroy()` does the same three steps, then destroys the background game object and sets `UpdateEnabled` to false. `PrepareRewards` relies on the list being empty when it runs, since it adds one reward per item while `items.Length` exceeds `rewards.Count`. If either copy of the teardown ever skipped the clear or the spark reset, a re-show would build on stale state.

I'll pull the shared steps into a private `DestroyRewards()` that the else branch and `Destroy()` both call. `Destroy()` keeps only the background destruction and the `UpdateEnabled` reset. I won't have the Show path call `Destroy()` itself, because that would destroy the background the window is about to reuse. The comment in `PrepareRewards` also needs to name the new method as what empties the list. Behaviour should not change. A test should show that re-showing after a reveal gives exactly one closed reward per item and `launchedSparks` back at 0.